NPC tracing gets flooded when an NPC stays frozen or ignored. The same line is written again and again for as long as that state lasts, which buries useful trace output and uses up the line budget. Each repeating message should appear only occasionally.

NpcTrace writes each message through Log, gated by Allowed, and keeps a line count and a warnedCap flag that OnSceneCleanup resets. A state that persists, such as a frozen NPC being ignored every frame, emits the same line each time. That drowns out everything else and probably runs into the line cap. I want each state to say itself at most once per interval. The caller names the state with a string key, and I keep the last write time per key in a dictionary. Using Time.realtimeSinceStartup means pausing or a change of time scale does not stretch the interval. I expose FrozenSuppress as 5 seconds so the frozen-NPC callers share one interval.

The early return on !enabled keeps a disabled trace from touching the dictionary. OnSceneCleanup has to clear the dictionary, or a new scene would inherit stale timestamps and the keys would pile up. Callers elsewhere need to switch to Throttled with a key specific to the NPC. A test should check three things: two calls within the interval produce one line, a call after the interval produces another, and cleanup resets suppression.